Unit and missile classes are separate types today: unit classes are nested under Unit, and missiles have their own MissileClass type in a BaseClass namespace. Code has to juggle both, including for ammo bookkeeping. I want one shared top-level Class type so loadouts and fire management refer to classes uniformly.

LoadoutData keeps a Dictionary<Unit.Class, int> of ammo, copied from Loadout.getAmmo() or left empty when no loadout is given. removeAmmo and isEmpty key off the same type. Elsewhere, FireManagement iterates missiles as MissileClass and needs `using BaseClass`. Because the other code is moving to a single top-level Class, the nested Unit.Class name stops resolving. So every reference here becomes plain Class. That covers the field, both constructor branches, getAmmo's defensive copy, the removeAmmo parameter and the KeyValuePair in isEmpty. No logic changes.

An alias or a kept shim for Unit.Class would cut down churn. But the point is one type, so I rename outright. Loadout.getAmmo() must now return Dictionary<Class, int>, or the copy constructor won't compile. That and other Unit.Class users still need checking. A test should build LoadoutData from null and from a loadout, remove ammo, and confirm isEmpty flips once every count is at or below zero.